In this communication code, several locals have names that say nothing about what they hold. In the spots that mark a sub-device page as handled, the replacement tuple is called `item2`. In the astro and LANVIDOR inversion paths, the properties being swapped are called `prop4` and `prop5`. A reader has to trace each lookup to learn that one is the DimLevel_1 property and the other is PowerOnLevel. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This fits the same tidy-up being done in related files.

The code does the same job in a few places. It searches `readableSubDevices` or `programmableSubDevices` for a tuple whose name matches and whose flag is false. Because tuples are immutable, it then builds a new `Tuple<string, bool>` with the flag set to true, removes the old entry and appends the new one. That new tuple is stored in a local named `item2`. The name reads like the tuple's own `Item2` member, so a reader could think it refers to the boolean field rather than to the whole replacement entry. I'll call it `markedPage`. It pairs with the existing `page` variable and says what the object is: the same page, now marked.

The inversion logic has a similar problem. When the inverted reading applies, the code finds "Astro-0:DimLevel_1" in the first block, or "LANVIDOR:DimLevel_1" in the second, in `astro0.PropertyList`. It also finds "PowerOnLevel" in `EcgDescriptionToProgram.DaliProperties.PropertyList`. It then swaps their `Format.Scale.SetValue` strings through a temporary. The locals are `prop4` and `prop5`. The numbers suggest a sequence that doesn't exist, and the three-line swap gives no hint of which value goes where. I'll use `dimLevel1Property` and `powerOnLevelProperty`, which match the PgmName strings they're looked up by. Then the swap reads as what it is: the DimLevel_1 set value and the PowerOnLevel set value trade places.

I considered deeper refactors that the code invites. The mark-as-handled sequence of find, build, remove and add appears at least three times and could become a helper. The two swap blocks differ only in the PgmName prefix and could share a method. I'm holding back on both. A helper would change where the list operations live, and it would raise the question of whether to keep the reordering side effect that the comment points out. Merging the swap blocks would mean reasoning about the early `return` when the DimLevel_1 property is missing, which exits the whole enclosing method. A pure rename can't change behaviour, and keeping it that way makes it easy to review. The same approach is being used elsewhere, for example renaming `prop1` and `prop2` to names describing the master password properties. This file should follow that convention.

There are a few things to check during the rename. The new names must not clash with anything already in scope in those methods. The `item2` and `prop4`/`prop5` locals are declared inside `if` blocks, so the scopes are narrow, but I still need to check that no outer variable already uses `markedPage`, `dimLevel1Property` or `powerOnLevelProperty`. The `tmp` swap variable can stay as it is, since its role is obvious. The comments about tuple immutability and the self-reversing swap still apply unchanged.

Nothing outside these methods refers to the renamed variables because they are locals, so no other code needs to change. Other single-letter or numbered locals elsewhere in the file might deserve the same treatment. I'll leave them for a separate pass rather than widen this one.

For tests, existing behaviour is what counts. A test should pin down that after marking, the list contains the page name with the flag true, without the false entry, and with the entry moved to the end. A second test should check that one inversion swaps the DimLevel_1 and PowerOnLevel set values and that a second call restores them. If such tests exist, they should pass unchanged. If they don't, adding them guards against a later refactor quietly changing the order or the swap.